The whole-page slanted text watermark (position 10) should read the configured transparency the same way the picture watermark does, on the 1–10 scale as tenths. Today a setting like 7 is used directly as the alpha factor rather than as 0.7. Admins expect one scale for both kinds of watermark.

Today, with IsWatermark 1 and WatermarkStatus 10, the configured watermarkTransparency goes straight into AddLeanTextMark as its alpha factor. AddImageSignPic rescales the same setting: 1–10 means tenths, below 1 is the factor itself, and above 10 becomes 0.5. The comment in the site manager already admits the text path skips that rescaling. So the text path probably treats 10 or 7 as far more than full opacity. I want the text path to use the same mapping at each call site, the SiteMgr one and the Privodex.Common.Files one. I am not changing AddLeanTextMark's signature, because other callers may depend on it; I still need to check them.

In this test, the site currently sets only IsWatermark and WatermarkStatus. It now also needs ImgWaterTransparency 7, and the finally block should restore it to 10. The loose check that the difference is "> 60" should become a bounded range, 100 to 220, over the 200x100 region. That range would fail if the text were rendered fully opaque or barely visible, so it pins roughly 0.7 of white. A companion test does the same through a copied SitesInfo.config.